The Grassland root demon boss (Grassland_Boss3) cannot be fought properly. It should come up as a body with three roots. When challenged, every root should open its eye. Roots should attack the player and show their damage on their own segments of the boss HP bar. Destroying every root should kill the boss for real and record the clear in the save. We need this working, and covered by a test, so the encounter can ship.

The body, Unit_RootDemon, is never a target itself. It lowers canBeTarget on the server and relies on its roots: CreateRoot spawns one of rootPrefabs at each of rootOffsets, sets each root's parent and hard-pattern flag, and subscribes to the root's damage. When a root is hit and every root is isDestroyed while the body still has hp, the body sets its own hp to 0 and raises OnDamagedServerside. That lets the boss AI enter the dramatic death. SetRootDiePhase then opens the eyes in phase 1 and calls DieTruly in phase 2. So a destroyed root is not yet dead: IsDead only follows once the death sequence runs. The root part also needs writable wrappers for its trueDiePhase, isDestroyed and isOpendEye sync fields so the body can drive them. Its close-range shot passes knockbackDirection instead of normalDirection. The laser pattern gets a root object that warns, then fires a box hit once, or twice in the hard pattern.

The test in BossTests should pin down this whole flow. It checks that three roots exist and that all eyes are open after Challenge. It checks that the HP bar is the root-demon bar, that a half-damage hit on root 0 fills that segment proportionally while root 1 stays full, and that the avatar gets hurt. After a revive, it hits each root in turn and asserts the boss stays alive until the last one, and that each root is destroyed but not dead. After 300 frames it checks that the boss and all roots are dead and that BossCleared_Boss_RootDemon is 1.